When one device model disposes the server wrapper it was handed by the main port, the shared communication master is disposed too. Reads that other device models have in progress then break. Releasing one wrapper should leave the shared master working for everyone else.

Right now the Dispose path of DeviceModelCommunicationMultiClientServerWrapper disposes both the original client and _master, and the comment there even admits that a master shared with other wrappers is torn down as well. The main port hands out one such wrapper per device model over the same master. That means any single model letting go kills the master under the others. I want the wrapper to dispose only the client it owns and just drop its reference to the master, which stays with its real owner. Reference counting inside the wrapper would be heavier and would duplicate ownership that already sits elsewhere. Whoever disposes the master at shutdown probably still needs a look to confirm it does.

For the test, MasterServerTestBase has to expose _master as internal. The test starts a read and disposes a separate wrapper built over the same master. It then answers the pending request with the second request id and asserts that the read result's response code is a success.